The cost-module entities ClearDatabase and DadosSessaoCompany still inherit from the old Entity base in AtendimentoOnvio.Core. The other mapped tables have moved to the shared 꽷 entity base and its attribute set. These two should map through that same base so that their table and column attributes are the ones actually read. The cleanup control row and the session flags must keep loading and saving correctly.

Both classes carry DbTable("BETHADBA.HRCUSTOS_GERAL") and DbTable("BETHADBA.GEONVIO_DADOS_SESSAO_COMPANY") plus DbColumn attributes. Those names come from atendimento.Solbenor.Contabil.Database.Attributes, and the classes inherit Entity<T> from atendimento.AtendimentoOnvio.Core. Moving them to DbEntity<T> only helps if the attributes bind to 꽷's DbTable and DbColumn, because those are the ones DbEntity reads. With both namespaces imported at file level, the same-named attributes would clash or bind to the wrong set. So I put "using 꽷;" inside the namespace block, where C# lookup finds it before the outer usings, and I drop the Core using, which is no longer needed.

DbType and DbProperty are still used unqualified. I need to check that 꽷 does not also declare those names, because the inner using would then take precedence. Where that happens, DbType would need the full namespace, as the chatbot mapping uses. Other callers of these classes, such as ClearDatabaseCore, may rely on members of the old base and probably need a look. A test should load and save the ClearDatabase row with key 1, and round-trip the nullable module flags on DadosSessaoCompany. A stored null must come back as null, not false.